Screens that upload files point their upload control at a handler address built by whichever ServiceFactory helper each author picked: GetIsolatedStorageUri, GetEndPointAddress, GetHandlerUri, BuildServiceUri, UtilitiesHandler and others. This inconsistency makes it hard to know which address an upload actually reaches, and the same handler name can resolve differently from screen to screen. Grid row helpers are also called through the static MyTableViewEx class rather than read naturally off the grid view. The POA master verify screen should use the single standard way of resolving upload handler addresses and the grid-view selection calls, with behaviour otherwise unchanged.

In this screen, validation, CSV building and post-save cleanup all go through MyTableViewEx.GetSelectedRows<MasterPOASC>(dgvPOaView) and MyTableViewEx.RemoveSelectedRows<MasterPOASC>(dgvPOaView). For the NDPIDs 25100, 56600, 101500 and 13300 the upload control's WebHandlerUri comes from ServiceFactory.GetIsolatedStorageUri("POAMasterVerify"). That name says "isolated storage" while the value is used as a web handler address, and sibling screens use yet other helpers for the same job. That makes the intended target unclear and leaves room for drift.

I'll route the address through ServiceFactory.GetWebHandlerUri, the one entry point the other upload screens are also moving to, and keep the "POAMasterVerify" argument unchanged. I'll switch the selection calls to the extension form dgvPOaView.GetSelectedRows<MasterPOASC>() and dgvPOaView.RemoveSelectedRows<MasterPOASC>(). I could keep the static MyTableViewEx calls and change only the URI, but the companion screens are converting their grid calls too, CancelEdit included. Mixing both styles in one screen would be worse. The semantics should be identical, though I still need to confirm that the extension methods wrap the same logic and that GetWebHandlerUri resolves "POAMasterVerify" to the same handler the old helper produced. If the base path differs, uploads would quietly go elsewhere.

Nothing else in the screen's flow changes. intTotalPOAs is still incremented by the selected count before the server confirms, and the CSV still joins CPOAINTERNALREFID. A test should cover four things: the empty-selection check still shows "Please select at least one Log to proceed!", the CSV string matches the selected rows, the selected rows disappear from the grid after a successful save, and, for the listed NDPIDs, WebHandlerUri equals the address the handler actually serves.